Voice clips written as ADPCM by the wave code come back distorted when decoded, because the encoder's predictions drift away from what the decoder rebuilds. Silence trimming also misjudges the last clip and the final sample of each clip, and opening a bad wave file leaves the file handle open. Encoded sounds should decode close to their source, and a failed load should still release the file.

In the ADPCM encoder, each step predicts from sample1 and sample2. After writing a nibble, sample2 is set to dat, the original input. The decoder never sees dat. It sees predictedSample + nibble*delta, clamped to 16 bits. So the two predictors go out of step, and the error adds up over the clip. I will rebuild the decoded sample on the encoder side, clamp it to -32768..32767, and feed that into sample2. I will not try to correct the error after the fact. The step adaptation already mirrors the decoder, and the prediction history has to match it the same way. A test should encode a real clip, decode it, and check that the mean absolute error stays under a twentieth of the peak. A drifting encoder should fail that.

In the silence scan, sample2 is read only when the clip is not the last one and j+1 < Length-1. That leaves sample2 at 0 for the whole last clip and for the second-to-last index of every clip. The start and end checks then judge different pairs of samples. Reading the next sample of the same clip whenever j+1 < Length keeps them consistent: a start found at j means j+1 is a good end, so the end should never come before the start. Separately, the path constructor closes the stream only if LoadFromStream succeeds. I will close it in a finally block, as the preferences writer elsewhere now does.